The meeting module no longer fits the updated legacy conference service contracts or the newer LiteDB storage library, so the meetings controller cannot be built or used against them. In the contracts, the running conference state is now called Running instead of Started, the "all meetings" pick-list filter has a new name, and file storage is now a generic interface keyed by string. The meetings API should keep working as before: state changes, the check that skips nameplates while another meeting is running or paused, seat badge states and meeting listing.

Today MeetingsController takes a concrete LiteStorage in its constructor and keeps it in a field. It decides whether a conference is active by comparing the result of GetConferenceState with ConferenceStatus.Started or ConferenceStatus.Paused. It lists meetings with MeetingFilter.ShowAll and returns the seat badge states unqualified as SeatBadgeState. All of these names come from the old service contracts and the old LiteDB. Once the new versions are referenced, the old names either no longer exist or become ambiguous. The other classes that get the storage injected, MeetingTranslator and CateringItemsController, are moving to ILiteStorage<string> at the same time.

The fix is to rename and retype, not to add an adapter. I could keep a thin wrapper that still looks like LiteStorage, but every consumer already gets the storage from the container. Switching the field and constructor parameter to ILiteStorage<string> keeps all the consumers consistent, and the container registration probably needs checking so it supplies that interface. I write SolnoRia.ConferenceStatus and SolnoRia.SeatBadgeState out in full. The translator now brings in ServerShared, so a bare name could well resolve to the wrong type, and the full name leaves no doubt about which contract type the endpoint returns. The CoCon.Framework.Security using probably has nothing left to supply in this file. I drop it and let the compiler confirm that.

The behaviour that matters is IsMeetingActive. Started maps to Running, so a conference that is Running or Paused still counts as active. That means preparing a meeting while another one runs still changes the state but skips building nameplates. I also update the comment above the nameplate branch so it names Running. ShowAll becomes IncludeAllMeetings. I assume this is the same "no filtering" choice, and I want to check that in the contract. If the new filter quietly excluded some states, meetings would disappear from GetMeetings even before HasValidState runs.

Other changes belong to the same migration. The catering controller has to compare against SolnoRia.ProcessorState.Success, take the AspNetCore JsonPatch document, and read LiteFileInfo<string>. The translator's edit states move to ObjectState.Added and Modified. Any other file that still uses the old enum members or the non-generic storage probably needs the same treatment.

The tests should run the module against a fake legacy server holding a single meeting. They should check the state sequence the operator's tool drives: Prepared, then start, then pause, recorded as "Prepared Running Paused". Going back to Prepared after start must fail. GET on the meeting should report "paused". Ending a meeting that is only Prepared should record "Running Ended". A catering order test would cover the storage and processor-state path through CateringItemsController.